When the blessing-choice room opens, the screen does not know which run it belongs to or which blessings are on offer. Picking a blessing changes nothing in the run, and the opener never learns which one was taken. The screen should offer the first ChooseCount cards the request's deck deals. The player's click should add that blessing to the run and report the chosen card back.

Right now the open-event handler hides the view, reads _godType and _blessingPoolId from the blessingUI request, and registers the package with UIStorer. It then pulls a DungeonData from DungeonDataManager.GetCurrData() and wires up the vow handling. Nothing fills _dungeonData or _data, so the list of offered cards is empty and no click result is ever used. I will take the run from blessingUI.Data and build _data from blessingUI.Deck.GetDeck(). I use Take(ChooseCount) and pair each card with a fresh DungeonRoomRewardItem.Data, which means System.Linq has to be imported. If the deck holds fewer cards than ChooseCount, Take just returns fewer entries, so that case needs no special handling.

After the vow wiring, I await _view._clickTcs.Task and use the clicked index to look up the pair in _data. I write the card's Excel_id into blessingUI.ChosenBlessingId and call ApplyBlessing with the request's run. I use the request's run rather than the global GetCurrData() so the choice lands in the run that asked for it. The remaining uses of GetCurrData() in this handler probably deserve a second look. I still need to confirm that _clickTcs is reset each time the room opens. A test should check that exactly the first ChooseCount cards are offered, and that clicking index i sets ChosenBlessingId to card i's Excel_id and applies that card to the request's run.